The reservation-time settings screen (예약 시간 설정) needs test coverage for times that apply to several weekdays. A time added with both Tuesday and Thursday ticked should appear in each day's list. Deleting it from Tuesday should remove only Tuesday's entry and leave Thursday's. Without a test, a regression that drops one day or deletes across all days would go unnoticed.

The add dialog, frmConfigReserveTimeAdd, has a time picker and one checkbox per weekday. The list form, frmConfigReserveTimeList, shows a ListView per day, such as lvTue and lvThu, with add and remove buttons. Whether a multi-day time is stored and shown under every ticked day, and whether removal is limited to the day it was selected from, is what I want to pin down. I will drive the real forms and not check storage directly, because the behaviour users rely on is what the lists show. The sign-in, pump and dialog helpers already used elsewhere in SettingsTests make that practical.

The test signs in and opens the list form. It answers the add dialog through sbAnswering by setting 13:35, ticking chkOutReserveTueTF and chkOutReserveThuTF, and clicking OK. It then looks in both lists for an item whose second subitem reads "13:35". Next it selects Tuesday's item, clicks remove, and answers Yes to the confirmation with the Dialogs helper. Tuesday's entry must be gone and Thursday's must remain. I am assuming the time column is SubItems(1) formatted as HH:mm; that needs a check against how the list form fills its items. The form is disposed at the end so no window leaks into later tests.